Card-present refunds misbehave in two ways. First, when a terminal call fails, whether through a CardConnect/Bolt auth error or a Fenrerix sale that returns nothing, the exception is swallowed. The user gets no error, and the payment is left without a result and without explanation. Failures should surface on screen with the underlying message, including the Fenrerix connector's own last error text. Second, a Cash Return document is signed negative when sent to the terminal, but the capture step handles it like a sale instead of a refund. Cash Returns should be recorded and released the same way Refunds are, for both providers.

In both the Bolt path and the Fenrerix path, the terminal call sits inside a bare `catch { }`. Any failure leaves `r` null, and the code after it quietly does nothing. For Fenrerix it is worse: `RunTerminalCCSale` can return null without throwing, so even a working catch would not report anything. The Bolt `authCard` call already negates the amount for both `ARDocType.Refund` and `ARDocType.CashReturn`. The later capture branch, though, checks only `Refund` before looking up the original transaction with `GetTranDetails`. So a Cash Return falls into the sale branch in both provider blocks. That mismatch is the second bug.

For errors, I will catch the exception and rethrow it as a `PXException` carrying the original message, so it shows up in the UI and the long operation fails visibly. I prefer this to logging and continuing, because the user has to know the terminal did not process the payment. The `finally` that calls `wrapper.ClearDisplay()` still runs on the Bolt side. On the Fenrerix side, I will throw explicitly when `r` is null, using `fenrerixCon.LastErrorMessage`, inside the try. The catch will wrap that into a new `PXException` with the same message, which is fine. If `LastErrorMessage` is empty, the message will be blank. That is probably worth a look but acceptable for now. For Cash Return, I will widen both capture conditions to include `CashReturn`, matching the sign logic that already exists.

Tests should check that a Cash Return on each provider reaches the same recorded and released state as a Refund. They should also check that failures are raised rather than swallowed: an unknown terminal on Bolt, an unknown terminal on Fenrerix, and a bad Fenrerix key, each with the message surfaced. That probably means a helper to change processing-center detail values in the tests.